The customer update dialog still connects and reports errors through its own older helpers and connection variables. The rest of the application now reads the server, database, user and password from the saved settings and reports errors in one shared way. Because of this, the dialog can connect with values that differ from the main form's, and its errors are handled differently from everywhere else. The dialog should read the same saved connection settings as the rest of the app and show the same wait cursor. Errors should go through the application's common message handling. The update it performs must stay exactly the same.

Today `btGuncelle_Click` starts by calling `Fnksyn.MssqlVeritabaniSec(Nothing)` and `Fnksyn.MssqlBaglantisiniAc()`. It then creates its own `SqlConnection` with a connection string built from `mssSunucu`, `mssDBAdi`, `mssKullanici`, `mssSifre` and `mssUygulamaAdi`, and opens it. It assembles the UPDATE text in the shared `sorguCumleciSB` builder and runs it. On success it calls `Fnksyn.MssqlBaglantisiniKapat()` and closes the form. On failure it also closes that helper connection and hands the message to `Fnksyn.Hata` along with a location string. The command uses its own connection, so the helper's open and close probably do little here beyond keeping some older connection state in step.

The need comes from the other forms. They now call `LoadSettings()`, which fills `Deger1` through `Deger4` from `Ayar` (server, database, user, decoded password). They bracket their work with `ShowWaitCursor()` and `ResetCursor()` and report through `ShowMessage(..., "Hata")`, which shows a box in form mode and logs otherwise. This dialog still relies on the `mss*` globals and `Fnksyn`, so it follows a separate path. Those values may not match what the rest of the app loaded, and its errors ignore `FormModu`.

I will call `LoadSettings()` at the start of the click so the values are read fresh from the saved settings each time, instead of relying on whatever a previous step left in globals. The helper connection open and close turns into showing and resetting the wait cursor, since the real connection is already local. The connection string keeps its shape, with the `uid='…'` and `pwd='…'` quoting, but it takes `Deger1`, `Deger2`, `Deger3` and `Deger4` in that order. The application name comes from `My.Application.Info.AssemblyName` rather than a separate variable. The query builder moves to `A.ModGenel.SqlStr`, and I keep the `Clear()` before the first append. That builder is shared, and without the clear, text from an earlier query would be sent again. I could have kept `Fnksyn` and only pointed its variables at the new settings. That would leave two ways to connect alive, which is the inconsistency I am trying to remove.

The SQL itself must not change. Frm is added only when `lbFrmVt` is non-empty. VD2 is always written, so an empty `lbFrmNr` stores an empty string. Every optional SET fragment ends in a comma, and the final `Ulke = @p8 Where ChKodu = @p0` has none, so the statement stays valid with or without Frm. The dialog still closes only after `ExecuteNonQuery` succeeds and stays open on an error. The cursor has to be reset on both paths. Otherwise a failed update leaves the wait cursor stuck. The error message loses the "FrmChGuncelle > btGuncelle_Click" location text because `ShowMessage` takes only the message and a type. I accept that to stay in line with the other forms.

Beyond this handler, I need to check whether other code in this form or elsewhere still reads `mssSunucu`, `sorguCumleciSB` or the `Fnksyn` connection helpers. I also need to confirm that `A.ModGenel.SqlStr` is a StringBuilder reachable from here. `LoadSettings` also reads `EbFid`, which is harmless for this dialog.

A test should pin down four things. The connection string must be built from the loaded settings values. The command text must match, character for character, for both the Frm-present and Frm-absent cases. The builder must not carry text over from a previous statement. Finally, on a forced failure the cursor must be reset, the message must go through `ShowMessage` with "Hata", and the form must remain open.